Several identifiers are misspelled: GameController's power-up controller field is "powerUpContoller", and there are names like "dialyChallengePartsPrefab", "OnScreAnimationUpdate", "OnItemSuccesfulyPurchased" and "timerEndMehtod". The typos spread to every caller and test that uses them, make the code harder to search, and invite new misspellings. I want these names spelled correctly everywhere, with no change in game behaviour.

GameController exposes a public PowerUpController field that is misspelled. Awake adds a PowerUpController component if the field is null, then calls Init(this). The field is also read when a stage completes (activeBonus for levelStats.StageComplete), on collision (UseShield), and when bonuses are thrown (ThrowBonus). Outside the class, RemovedShape, LevelStats, ShieldCounterInfo and two test classes reach through gameController.powerUpContoller. The fix is a plain rename of the field and every use. I prefer that to keeping the old name as an alias, because an alias would leave the typo in place.

The main risk is Unity serialization. Because the field is public, a scene or prefab that assigned it in the inspector will probably lose that link when the name changes. The null fallback in Awake would then add a new component without any warning. I need to check whether any scene sets the field, and if one does, decide how to keep the reference. dailyChallengePartsPrefab in ExtraSwordBuyContent has the same problem but no fallback. Any prefab that assigns it needs a look.

OnItemSuccessfullyPurchased is an override, so the base class and any other overrides must be renamed along with it. OnScoreAnimationUpdate is passed as a delegate to HOTween, so renaming it is safe. Renaming the timerEndMethod parameter only changes a local name. The tests should keep showing that the Buddha bonus becomes active and then clears when the timer stops, and the shield tests should keep passing when accessed through the new field name.